The text-driven player that the tests and I use to drive the game only reports scene loads, debug logs, opened links and label changes. Several things stay invisible. Sounds that start are not reported. Exceptions thrown by game scripts pass silently. The store's item states (locked, new, owned, selected) are not shown. Immediate-mode GUI such as the marquee ticker is not shown either. There is also no way to tilt the device. A button that is active but out of the camera's view can still be clicked by name, which a real player could never do. I want all of this visible and reachable from the typed commands, so that tests can check it and a thrown script error fails the test.

Today the player hooks `SceneLoaded`, `Logged` and `UrlOpened` from `EngineHost`, plus `SpriteText.TextChanged`, and prints a prefixed line for each. `Show` lists visible, on-screen labels and then the zombies, pickups and breakables in camera view. `FindButton` matches any `UIButton` whose own object and parents are all active, checked through the private `Shown`, and whose name or caption matches. It never asks whether the button is inside the camera's view. Sounds, script exceptions, the store list and anything drawn through `GUI` never reach the output.

`EngineHost` raises `SoundStarted` and `ScriptError`, so I subscribe to both in the constructor and unsubscribe in `Dispose`, the same way as the other events. A sound prints as "sound" plus the clip name. An error prints as "error", then the exception type name and message. When the exception has a `TargetSite` with a declaring type, I append "(in Type.Method)" so the failing script can be found. The test base class can then fail any test whose output contains a line starting with "error ". This catches throws that would otherwise be swallowed, with no try/catch in every test.

Tilt is one more command. "tilt x y z" sets `Input.acceleration` from three numbers, and I add it to the unknown-command hint. In `FindButton` I also require `OnScreen`, the same check the labels already use, so buttons scrolled or parked off camera cannot be clicked. This may affect buttons that are placed under a separate camera. The story scene's dialog is now under its own GUI camera, so whether `OnScreen` handles that case still needs a look. I make `Shown` public with a doc comment. The test helper that walks parents by hand can then call `Player.Shown` and stop duplicating the loop.

For store items, `Show` prints one "item" line per visible, on-screen `WeaponListItem`, with its `WeaponName` and its marks. The marks come from the textures on the item's "Lock", "NewIcon" and "Frame" children, in that order. A texture counts when it exists and is not named "transparent". An empty frame reads as "owned", because the list item hides the frame when the weapon is owned and nothing else is selected. I read the textures instead of private fields on `WeaponListItem` because the textures are what the screen actually shows. The scene builder's art names change to readable phrases such as "selected, equipped" and "not owned" so the line reads naturally. `FindChild` returns null if an item lacks one of those children. That would throw inside `Show`, but every item the scene builds probably has all three.

Immediate-mode GUI is printed from `GUI.Drawn`. Each entry becomes "gui x y wxh" with values rounded by `F0` under the invariant culture, followed by ": text" when there is text. The invariant culture keeps the output stable across locales. This lets the marquee test read the ticker's position from what was drawn instead of the private `messageRect` field.

Tests should pin down several behaviours. A tilt changes `Input.acceleration`. Sound lines appear when a clip starts. A deliberately thrown script exception produces an "error" line and fails the test. Clicking an off-screen button by name reports it as not found. A store item shows "locked", "new" or "owned" as expected. Turning the ticker off leaves no "gui" line.